Several game test fixtures each repeat the same long sequence to start a match. That sequence registers the game with the backend, boots its server, waits for it to open, points the client at it and waits for loading. The copies differ in small ways, such as a hardcoded PVP type versus the parsed type. I want one shared way to join a match, so the tests stay consistent and the next change touches one place.

Right now this fixture adds the game to `world.Host.Backend.Games` and calls `GameServerSetup.Start`. It waits up to 10 seconds for `Status == "OPENED"`, then fills in `CPlayerHelper`: address, port, game type parsed from the local `type` string, and role Commander. It then opens `Screens.GAME` and waits 20 seconds for `GameIsLoadad`. Other fixtures carry the same block. Some set `GameTypes.PVP` directly, one runs an optional `server` callback between start and the open-wait, and one already splits the lobby hand-off into a private `JoinFromLobby`. I'm moving the whole flow onto `World` as `JoinMatch(game, role, server)`, because every caller already has a `World`. A per-file helper would just repeat the duplication.

The helper should parse the type from `game.Type` rather than from a separate string. That only matches the old behaviour if `game.Type` holds the same value as `type` here, and it probably does, but I'll check it. The callers that hardcoded PVP also need their records typed "PVP". `World` needs `using Backend` for `BackendGame`. The tests should pin down that the castle cooldown wait still passes once the match loads.